The search forms that build queries through QueryBuilder refer to comparison operators and join types under several different spellings. This supplier-invoice filter uses EQUALS, BIGEQTHAN, SMLEQTHAN, LIKE and JoinType.LEFT, while other forms use GREATER_THAN_OR_EQUALS, SmallOrEquals or Left for the same things. The names should be consistent across every form that uses the builder, so the code stays readable and builds against the builder's enums. The filtering itself must not change: the cancelled flag, inclusive date bounds, supplier code, supplier-name match and the left join to TFornitori.

This form's filter routine builds a select on m_Table. It always adds an equality condition on TFattureFornitori.Annullato. It adds inclusive lower and upper bounds on dTFatClDDoc only while dtpDataDal or dtpAl is checked. It adds an equality on cFornCode and a LIKE on TFornitori.RagSoc when those text boxes are filled. It then selects TFornitori.RagSoc and left-joins TFornitori on CodForn = cFornCode. The trouble is purely in naming. The operators here are spelled BIGEQTHAN, SMLEQTHAN, EQUALS, LIKE and JoinType.LEFT. The client-invoice form spells the same ideas GREATER_THAN_OR_EQUALS, LESS_THAN_OR_EQUALS and LEFT_OUTER_JOIN, and the expiry form uses SmallOrEquals, Left and Inner. One set of enums can hardly match all of these, so some callers are probably out of step with the builder.

I'm settling on one PascalCase vocabulary everywhere: Comparison.Equals, GreaterOrEquals, LessOrEquals and Like, plus JoinType.LeftJoin and InnerJoin. Keeping old spellings as aliases inside the builder is possible, but it would preserve the confusion the rename is meant to end. In this file each call maps one-to-one with the same semantics, so conditions, their order and the join stay as they are. The articles, client-invoice and expiry forms need the same mapping, and so do any other builder callers. Any remaining use of an old name should surface when the project is built.

A test should build this query with both date pickers checked and both supplier fields filled. It should check that the generated SQL still uses =, >=, <= and LIKE, and a LEFT JOIN on TFornitori.CodForn = TFattureFornitori.cFornCode. I still need to confirm that Like keeps the same wildcard handling under its new name.